The metadata parser tests build fake MP4 files whose udta fields do not look like what the camera writes. Real camera fields put a 4-byte text header (length and language) in front of each value, and GalraBex skips it. The fixtures write the value straight after the atom type, so the tests do not exercise the real layout. They also always end the file at the end of moov. The fixtures should match real recordings, so that GPS, category, owner, serial and flag parsing is checked against data shaped like the camera's output.

The test helpers build a file as an ftyp atom followed by a moov atom that holds an mvhd and a udta. Each udta child comes from the plain Atom helper, so its body is the raw value: a null-terminated ASCII string from Text, two floats from Gps, or a single byte for FLAG. GalraBex skips a 4-byte text header at the start of each field before it reads the value. Fed these fixtures, it probably drops the first four bytes of every value. Each string would lose its first characters, the GPS floats would shift, and the one-byte FLAG body would have nothing left to read. Either the tests fail for the wrong reason or they only pass by accident, and neither gives a faithful check.

I don't want to change the parser to match the tests, because the parser reflects the real format. The fixtures should change instead. I'll add a small helper next to Atom that wraps a value with four zero bytes in front, using Atom's existing params concatenation. That keeps Text and Gps producing bare values and puts the header in one place. Zeroed header bytes are enough, since the parser only skips them. I'll leave Atom as it is, because it still builds ftyp, moov, mvhd and udta.

I'll also append a small free atom after moov in WriteMp4. Real files usually have more data after the metadata, so a fixture that ends exactly at moov's end could hide a walker that runs to end-of-file instead of respecting atom bounds. The trailing atom makes sure parsing stops where moov says it does. Beyond that, I'd still want to check how GalraBex treats anything after moov.

The field-building call sites in the parser tests need to switch to the new helper: the full GPS/category/owner/serial/flag test, the category test, and the zero-size test. In the zero-size test, the raw 8-byte entry with size 0 stays exactly as it is, because it is a malformed atom header rather than a field. The USER field before it and the CATE field after it take the header. The assertions stay as they are. They should confirm that the values come through intact once the header is skipped: 25.5 and 121.25 for GPS, "Traffic", "Officer 7", "SN0001", the SW string and the flag value. That confirms the skip lands exactly on the value, and it shows that a zero-size atom still ends the walk before the category field.